The Option Viewer reads and writes user settings through a different settings source than the rest of the application. As a result, the "use additional option names" preference saved there may not be picked up on the next read, and LicenceNo may come from a different store than elsewhere. Every user-level setting should go through the same user source.

Right now the option viewer view model does two things through SourceSettings.Database. It reads "Licence Control"/"LicenceNo", falling back to 0, and it writes "User"/"UseAdditionalOptionName" when _useAdditionalOptionNames differs from _settingUseAdditionalOptionNames. The class that reads that flag back uses SourceSettings.File, and it treats a missing value as false. That mismatch probably explains why the toggle doesn't stick. The same LicenceNo key is read with DatabaseLicenceControl in Segmentation and with yet another selector in the monitor. The selector names across the codebase look ad hoc and unclear.

The fix is to have every user-scoped read and write name SourceSettings.User, with machine-level configuration going to System. I'll do that here rather than patching only this one write, because the reader is moving to User as well, and both sides must agree. Keys, section names and defaults stay untouched. I still need to check that the provider actually resolves User to the store where existing user settings live, so that values already saved aren't lost. A test should set the flag through the view model and read it back through the reader class. It should also confirm that LicenceNumber resolves the same way in both places.